When a worklist import overwrites an existing worklist, the overwrite runs its own inline transaction. That transaction repeats the save-and-audit sequence the normal import already uses through its own save path. The two paths can drift apart over time, and the overwrite case is harder to read inside the import loop. The overwrite should keep its current behaviour: delete the old worklist, store the new one, and log the "worklist overwritten" audit entry, all atomically. It should follow the same save path as a fresh import, so both stay consistent.

When the overwrite flag is set and a worklist with the same name exists, the import loop opens a transaction. Inside it, it calls DeleteWorklist on the existing entry, adapts the incoming worklist, saves it via worklistRepository.SaveOrUpdate, logs WorklistOverwritten_adt and commits. The non-overwrite path instead goes through SaveWorklist. SaveWorklist already opens a transaction, saves, logs the audit message it is given and, judging by the original overwrite block, probably commits. So the overwrite block is a copy of SaveWorklist plus one deletion.

I will give SaveWorklist an optional replacedWorklist parameter that defaults to null. When it is set, SaveWorklist deletes it inside the same transaction before the save. That keeps delete, save and audit atomic, as they are today. A separate transaction for the delete would lose the old worklist whenever the save fails. I will also add a small OverwriteWorklist helper that builds the overwritten audit message and passes the existing worklist along, so the loop body stays short. AdaptWorklist moves just before the helper call and outside the transaction. That is harmless because it only changes the in-memory object. The order change needs a quick check that AdaptWorklist does not depend on the deletion having happened first. Existing callers of SaveWorklist pass no replaced worklist and behave as before. A summary comment on SaveWorklist will state the transactional intent.

Tests should pin three things. An overwrite import leaves only the new worklist. It writes exactly one WorklistOverwritten_adt audit entry. A failure during save rolls back the deletion, so the original worklist is still there. A plain import should still write only the imported audit entry, and the completed event should still report the overwrite.